The test lobby cannot check team effects from content mods. SLR's connected-player pools and MoreUpgrades' Item Value and Item Resist count the team wrongly, and tests need to show the real effect value each player sees. Tests also need to show what happens when a player dies. Scripts should support `die <player>` and `effect <player> <upgrade>` commands. Joining should go through the game's own director, not straight to Photon.

Today the lobby's command switch can print a player's panel, save, load and take screens, all through calls into the in-game GameDirector. It has no way to kill a player or read an upgrade's effect value. When a game starts, it calls Photon's PhotonNetwork.JoinRoom directly with the server, name and Steam id. The new SLR test needs a dead, still-connected contributor, so the team-effect tests can't be written. I'll route joining through GameDirector.Join with the same arguments, since the director probably has to do more than the raw Photon join, such as tracking the Steam id so Die and Effect can find the avatar. That director side still needs checking.

For "die", I call Get first so an unknown name fails the usual way. Then I send Die with the victim's Steam id to every game, ordering the victim's own game first, so every client sees the death and the owner acts first. For "effect", everything after the player name is the upgrade name, taken from rest, and the returned float prints with the invariant culture. The tests split on "= " and compare strings such as "1.3" and "0.1", so the output format must stay stable.